The XSP Windows service code has naming clutter. Local variables in ProjectInstaller carry a leading underscore, as fields do. The service class has a misspelled local, unused imports, an unused field and dead locals. I want these tidied, with no change in installer or service behaviour, so the code reads clearly.

In the ProjectInstaller constructor, the two locals _processInstaller and _serviceInstaller are named like fields, although they live only in the constructor. I am renaming them processInstaller and serviceInstaller. The display name, service name, description and the AddRange call over both installers keep exactly the same values and order. The comment about needing both installers still holds. Because it is a pure rename inside one method, nothing outside can depend on these names.

In XSPService I am dropping usings that are probably unused: System.Configuration.Install, X509Certificates and InteropServices. The compiler will confirm this. I am also removing the unused _webSites field and the dead apps and root locals in GetApplicationsPaths. That frees the name root, so root2 can become root, and I am correcting fullFath to fullPath. No test needs new assertions. A clean build and an unchanged install/run of the service are enough.